On the vehicle light-bar configuration screen, pressing Back while there are unsaved changes leaves the screen at once, with no warning, and the edits are lost. The screen should first show its "not saved" confirmation pop-up, using the dialog content defined in the screen's .axaml. When nothing is pending, Back should navigate exactly as it does today. The save and error pop-ups also need to be reachable from the screen's code, because the presentation model is handed their open commands when the screen loads. Without that, those pop-ups cannot be shown reliably.

Today `InitializeComponent` builds the whole screen by hand. It registers the deferred resources "DistanciaAtivar", "PopUpSalvar", "PopUpErro" and "PopUpNaoSalvo" through local `Criar...` helpers. It adds three `DialogHost` pop-ups to the grid through `CriarPopUp`, but it never stores what that returns. `ButtonVoltar_OnClick` goes straight into the switch on `VIdentidadeTipoControladorNavegacao`. For any controller type other than its two cases, the click does nothing.

The unsaved-changes check exists in another partial of this class, as a second `ButtonVoltar_OnClick` that tests `IsSalvarEnabled`. The handler that actually does the navigation never consults it. That partial's `OnLoaded` reads `SalvarPopUp.OpenDialogCommand` and `ErroPopUp.OpenDialogCommand`, and no assignment to those references happens in this builder. So the model probably gets nothing usable, or the read fails. The dialog body of "PopUpNaoSalvo" is the .axaml content, and the hand-built resources never reach it.

I want one Back handler that does the check. If `ModeloApresentacao.IsSalvarEnabled` is true, it runs `PopUpNaoSalvo.OpenDialogCommand` and returns. Otherwise it falls through to the existing switch unchanged. The duplicate handler in the other partial goes away. I'll declare `SalvarPopUp`, `ErroPopUp` and `PopUpNaoSalvo` as `DialogHost` fields there, and assign each one inline where `CriarPopUp` adds it to the grid. `OnLoaded` then sees real hosts, and the Back handler has the one it needs.

For the dialog content, I could rebuild the not-saved dialog in code as yet another `Criar...` helper. That would duplicate the .axaml and let the two drift apart. Instead I'll call `Populate(this)` at the top of `InitializeComponent`. This loads the .axaml onto the screen, and I keep its `Content` in a `dialogoNaoSalvo` field. The grid built afterwards takes its place as the screen's content.

The "PopUpNaoSalvo" resource then resolves through `ViewBuilders.Build_6`, given a small `ProvedorTela` provider that exposes this screen as the root object. The `Build_7` builder reads `dialogoNaoSalvo` back from that root. The other three resources switch to the `ViewBuilders` builders as well. With the local helpers gone, the `Solribex.Framework.Apresentacao.Navegacao.PopUps` using has no reference left, so I'll drop it. The old explicit constructors disappear from the partials, and the base class gains the `Void` type argument. I still need to confirm that construction still reaches `InitializeComponent` through whatever now drives population.

There is one edge case. `Build_7` hands back the same control instance each time the pop-up opens. That is fine as long as only one dialog host shows it at a time, but it must be detached before it is shown again. If `IsSalvarEnabled` is false, the behaviour stays as before, including the silent no-op for other controller types.

Tests should check four things. With save enabled, Back opens the not-saved pop-up and does not navigate. With save disabled, each of the two controller types navigates as before. After load, `ShowPopUpSalvar` and `ShowPopUpErro` are non-null commands. Opening the not-saved pop-up twice shows the .axaml dialog both times without a parenting error.